The new-player guide in NewTeaching has no set number of steps for its finger positions, finger angles and colliders. The arrays start out unsized, so a guide step can find no entry. Each of the 15 guide steps should have its finger placement and collider ready.

Today m_v3FingerPosition, m_v3FingerEulerAngles and m_objCollider are declared public with no initializer. Their length depends entirely on what is serialized into the prefab. If the prefab holds fewer entries, or the component is added fresh, indexing by step probably goes out of range or gets nothing. The guide runs steps 1 to 15, so I want each array to exist at that size from the start. I am giving all three a default of 15 elements rather than resizing at runtime in Awake, because a serialized value in the prefab still overrides the default. Resizing in Awake could throw away or pad authored data.

I am adding a comment that ties the count to the guide steps. The code that reads these arrays by step number still needs a look, to check whether it uses step or step-1 as the index. A test should check that a freshly added component has all three arrays at length 15. It should also check that each step from 1 to 15 finds its position, angles and collider without error.